Across the game's scripts, component lookups are buried in redundant casts. Examples are `(airplane as Transform).gameObject.GetComponent<CoinCalculator>() as CoinCalculator` and string-based `GetComponent("AudioSource") as AudioSource` followed by `.audio`. This makes simple reads hard to follow and easy to get wrong. The lookups should be written plainly, with the same runtime behaviour for speed-up, scoring, pausing, muting and audio.

In SpeedUp, Start, Update and OnMouseUp each fetch CoinCalculator from `airplane`, and Update and OnMouseUp also fetch AirplaneDriver. They do this by casting `airplane` to Transform, calling the generic `GetComponent<T>()`, and casting the result to the same T with `as`. The generic call already returns T, so the trailing `as` does nothing. Given that `airplane.gameObject` is used directly in the new form, `airplane` is probably already declared as a Transform, which makes the leading cast useless too. I'll check its declaration to be sure. Dropping both casts leaves the component returned and `coins`, `upSpeed` and `downSpeed` read exactly as before.

The same pattern runs through the other scripts, and I'm cleaning it up there too. Score and RotateFlutur use a self-cast or a Transform cast. MuteAudio uses `(x.transform as Transform).transform.renderer`, which can become `soundControllerButton.renderer`. PauseGame, ResumeGame and MoveYlli use string `GetComponent("AudioSource")` plus `.audio`, which reduces to the `audio` shortcut. Adding caching or `RequireComponent` would also be possible, but I'm keeping this purely cosmetic so behaviour can't shift. This includes OnMouseUp still using the `coins` value from the last Update rather than a fresh read. Nothing new needs testing, but a play-through should confirm that the speed-up button still hides once the caps are passed and still spends coins. Pause and resume should still adjust volume and the camera offsets, and mute should still swap the icons.